In the score script, the field that caches whether the player is alive is called `bocon`. The name does not say what the field holds, even though it is copied from the `IsAlive` value on the game state. Readers have to trace it to understand the death and score-saving logic. It should carry a clear name with no change in behaviour.

Each update, the `puntaje` component copies `EstadoJuego.IsAlive` into a private bool named `bocon`. While that bool is true, `show` is reset to false. When it is false and `show` is false, the `puntos` routine is invoked. That routine sets `show` to true and, if the player is still not alive, saves the score as the high score only when it strictly exceeds `EstadoJuego.Instance.HighScore`. The logic is fine, but the field's name is unclear and hides that it mirrors `IsAlive`. That makes the `show` guard comment harder to follow.

I'm renaming the field to `vivo`, which matches the Spanish naming already used in the class (`puntaje`, `puntos`, `puntosAca`). I'm not reading `IsAlive` directly everywhere, because that would add component lookups and change when the value is sampled. The field is private, so the rename stays inside this class: the declaration, the assignment, both conditions in the update, and the check in `puntos`. Every use must change together. Any test should confirm that behaviour is identical: the high score is saved once per death and only when it is strictly beaten.